The backup-retrieval steps report their outcomes with different names for the same situations. One step says "target application none", another "invalid option", another uses numbered or prefixed codes. This one step also starts its task log at a "waiting" value and uses its own words for stop, error and success. Anything that reads the task log has to know each step's private vocabulary, so results cannot be compared or summarised across steps. This step should report no target, in-progress, cancelled, generic failure and success with the shared result values the other steps use, and behave as it does today.

Today this step writes its own set of ApplicationResultType members. TargetApplicationNone marks a target whose selected unique IDs resolve to no installed application. Waiting is the starting value of the TaskLogBackup built for RetrieveBackup. TargetApplicationError covers an empty seed, a null request body or an empty request ID, and soapFaultError returns it for every fault text. Stop marks a cancel, whether it comes before the export starts or while polling. Normal marks a completed export. The sibling steps touched alongside this one move to a common set: NoTarget, Executing, Others, Terminate and Success. A step that keeps its old names would be the odd one out in the log, so this file has to follow.

The mapping is mostly one for one. TargetApplicationNone becomes NoTarget, TargetApplicationError becomes Others, Stop becomes Terminate and Normal becomes Success. Waiting is the one that needs a decision. It is the value the log holds before anything has run, and it stays there while the step is under way. Executing matches that meaning, so I use Executing.

The NoTarget value is read as well as written. Execute checks it to decide whether a null Token lets the authentication detail from GetVerifyPasswordDetail overwrite the result. executeRequest checks it to skip the device entirely. Both checks must name the same member that the task-log setup writes when m_appIDList ends up empty. If only the assignment changes, a target with no applications would have its result overwritten by the auth detail, or the step would go on to contact the device. I change all three places together.

I could keep the old member names as aliases, or translate them into the shared values where the log is read. Both would leave this file with its own private names and put the meaning in a second place. Writing the shared members directly keeps one vocabulary at the point where the result is set. The old members are probably going away from the enum, so any other reference to Waiting, TargetApplicationNone, TargetApplicationError, Stop or Normal elsewhere in the project still needs a look. That includes any code that compares against Waiting to detect a step that has not started.

The comments name the result values, so they must change with the code. The one above the seed check says each failure ends with TargetApplicationError, and the one in soapFaultError says every fault maps to TargetApplicationError. Both should say Others. Behaviour otherwise stays as it is. The unique IDs are still stored in the task log unchanged. A stop while polling still passes true to ExecuteTermination, and the success path still passes false. Every terminal branch still sets the status to Finished.

Tests should pin each path to its new value. A fresh task log starts at Executing. A selection whose IDs match nothing gives NoTarget. That target then ends without a device call, and a null Token does not replace its NoTarget result. A stop before the export gives Terminate, and a stop during polling gives Terminate with ExecuteTermination called with true. An empty seed or an empty request ID gives Others. A successful export gives Success. soapFaultError returns Others for any input string.